The raid test only covers the hard-mode hunting path. It never checks that choosing single-player mode before hunting actually gets recorded. A regression there would go unnoticed. The test should select single mode, confirm it is stored, and still verify the jungle raid loads correctly.

Right now the test clicks Toggle_Game_mode_hard and then Button_Hunting in one Play.Do call. After that it asserts the scene is "4Force Online Map Boss 3 Jungle", LOAD_RAID_BOSS is "DRAGONIDE", and BOSS_MODE is 1. Nothing touches the single-player toggle, so the BOSS_SINGLE_FLAG preference is never exercised. I want the test to drive single mode and pin the stored flag to 1 before hunting starts.

I'll set s.toggle_single.value to true first and then click Toggle_Game_mode_single and Toggle_Game_mode_hard. I'm doing both because I'm not certain whether the click handler reads the toggle's value or flips it, and that still needs a look. Forcing the value makes the resulting flag deterministic either way. I split the hunting click into its own Play.Do so I can assert PlayerPrefs.GetInt("BOSS_SINGLE_FLAG") equals 1 before the scene changes. That keeps a failure pointing at the toggle, not at scene loading. The existing scene, boss-name and BOSS_MODE assertions stay as they are, which shows hard mode still combines with single mode.